The banner ad example still asks for a top-left placement, but the banner plugin now offers only top or bottom positions, so the example should build and show its Adam and AdMob banners at the top of the screen.

Both button handlers in BannerADExample initialise a banner on every press before toggling it. They pass BannerADPlugin.VIEW.TopLeft to InitAdam and to InitAdMob. The runner controller is moving from SCREEN_BOTTOM_RIGHT to VIEW.BOTTOM in the same pass, so the VIEW set is probably shrinking to plain edge values like TOP and BOTTOM. If so, TopLeft no longer exists and the example stops compiling. I'll confirm the enum's final members before I commit to names.

The closest match for the old intent is VIEW.TOP. I'll use it in both calls so the Adam and AdMob banners behave the same way, and leave the init-then-toggle order alone. The comment above the Adam call still says "top-left corner", which probably no longer fits and needs a look. Beyond a clean build, a check should confirm that both banners actually show at the top edge.